The post-processors write numbers using the machine's current culture. On a machine with a comma decimal mark they emit values like "2,5" in robot and CNC programs, and those programs are then wrong. Output should be identical whatever the machine's culture. The scene tests always force a '.' culture, so they can never catch this, and they need to be able to run a scene under a chosen culture.

SceneRun.Run resets Settings.Default, saves the current thread culture, and sets CultureInfo.InvariantCulture for the whole run. It restores the saved culture in the finally block. Because of that, every scene test runs with '.' as the decimal mark, and string.Format or ToString calls that rely on the current culture look correct even when they are not. The cause of the bug is in the formatters, such as the ABB and KUKA FormatManagers, the Kawasaki W1SET/W2SET lines, the Panasonic speed line, the G-code spindle commands and the blend ToString. I am passing CultureInfo.InvariantCulture to each of them explicitly. Keeping the culture forced in the test harness is the wrong fix, because it hides the bug.

In the harness I add an optional culture parameter that defaults to "". The expression new CultureInfo("") is the invariant culture, so existing callers keep their current behaviour. I rename the saved value to machineCulture so the name no longer clashes with the new parameter. A test should run a scene under a comma culture such as "de-DE" and check that the output matches the invariant run exactly. I still need to review other formatting sites for the same problem.